The argument checks in the Engage fetch processors and related entities name their entity and parameter with hard-coded string literals. If a class or property is renamed, these messages and parameter names quietly drift out of sync. They should be derived from the actual type and member names, so that renames keep them accurate and the compiler catches mismatches.

In this processor, both the counting path and the lead stage guard on entity.CampaignId being null. Each throws an ArgumentException whose message is built with string.Format and the literal "EngageFetchProcessorEntity", and whose paramName is the literal "CampaignId". The texts match the current names today. The problem is that nothing ties them to EngageFetchProcessorEntity or its CampaignId property. A rename would leave the messages stale, and nothing would warn about it.

I'll turn each one into an interpolated string using nameof(EngageFetchProcessorEntity), and pass nameof(entity.CampaignId) as the parameter name. nameof resolves to the simple member name, so the text callers see stays exactly the same: "Parameter has to be set for EngageFetchProcessorEntity entity." with paramName "CampaignId". The same pattern applies to the ViewId checks in the sibling processor, the settings and mailing entities, and the campaign action core, where some sites already use nameof for the type but not the parameter. A test should confirm that a null CampaignId still throws ArgumentException with ParamName "CampaignId" and an unchanged message.